In the prototype duel scenes the wide camera does not frame everything on stage. The bolts, buttons and bars run from x = -27 to 27, and parts of them fall off screen. The camera should be wide enough to show the whole duel layout so it can be seen and played.

ProtoStage sets up each prototype duel. It sets the main camera's orthographicSize to 32, creates the GameManager and the persistent objects, and builds the hero's and enemy's bolts meeting in the sparks. The layout of bolts, buttons and bars spans x from -27 to 27. Orthographic size is half the vertical extent, so the horizontal half-width depends on the aspect ratio. At 32, a narrower-than-expected aspect probably leaves less than 27 units on each side, so the edges get clipped. Raising it to 48 gives enough room for common aspects. I'm choosing this over computing the size from Camera.aspect because it stays simple and matches how this setup is written. The summary comment should state the x range, so the number isn't a mystery later.

Other scenes or helpers that assume the old size, such as placement tuned to 32, probably need a check. A test should confirm that ProtoStage leaves the camera at 48 and that x = ±27 falls inside the view at the target aspect.